The wrapper around the native authoring engine is currently a class called Module1, and its error-text helper is called se. Neither name tells a reader what it is. Rename both to descriptive names so that code calling into the engine reads clearly. Behaviour and exception messages must stay exactly as they are.

The internal static class Module1 wraps libAuthorScript: device and project calls, the MediaState enum, callback delegates, and three se overloads. One overload takes only a code and returns the engine's text through AS_GetErrorText. The other two add project or device detail through withDetail. AuthorScriptException builds its base message from se in all three constructors. It sets IsCancelled for code 33 and IsCapacityError for code 25, and leaves both false for any other code. The problem is purely naming: Module1 and se reveal nothing. I rename the class to AuthorScript, after the engine it wraps, and se to errorMessage. I keep the overload set as it is rather than merging it, because callers pass project pointers, device pointers, or nothing.

Because the class is internal, the rename stays inside this assembly. Still, every reference has to move with it, not only the exception constructors. That includes DriveLock, Writer and its callback fields, the MediaState comparisons, Drive's capacity getter, the delete helpers, Engine, and Drives. The XML doc comment that names Module1.se needs updating too. A test should pin down that messages for each overload are unchanged and that the 33 and 25 flag mappings still hold.